The custom list control in RenmeLix.AnalysisUI leaks GDI resources. Every item-width measurement creates a Graphics object that is never released. Its font-change handler also fails to notify the base control. Repeated measuring can exhaust handles, and changing the font may not propagate normally. Both need fixing.

In the width-measuring loop, each item is measured with this.CreateGraphics().MeasureString, and the Graphics that call returns is dropped without being disposed. That leaves a device-context handle alive until finalization, once per item per pass, which probably explains handle growth on long lists. I'll wrap the CreateGraphics call in a using block around the single MeasureString, so sSize is set as before and the comparison against iWidth stays unchanged. I could hoist one Graphics above the loop instead, but the loop body has other branches, and this narrow scope keeps the fix local.

OnFontChanged disposes and rebuilds _fntActiveScenario but never calls base.OnFontChanged(e). Subscribers to FontChanged and the control's own internal font handling are probably being skipped. I'll call the base first, inside the existing try, before the custom font work. A test should check that FontChanged fires after setting Font, and that repeated width recalculation doesn't raise the GDI handle count.